Calling AddCommand silently does nothing if any ICommand is already registered in the service collection. A second command, or a command whose own registration added an ICommand first, then gets no options binding or validators. Each call should always register the requested command with its configuration-bound options and validators, with no hidden skip.

Today AddCommand starts by checking whether any descriptor already has ICommand as its service type, and returns early if one does. The intent was to avoid redoing work a command's own registration already did. But the check is too coarse. It fires for any ICommand, not just the one matching commandInfo. So whatever was registered first decides the outcome, and the requested command quietly misses its options binding and validators. I'm dropping the guard instead of narrowing it to the specific command type. Duplicate validators are already handled by TryAddEnumerable, and the doc comment's "unless its own registration has already done so" clause goes with the guard. I still need to check how the options binding and the ICommand registration further down behave when called twice. I haven't confirmed that they are idempotent.

While here, I call typeof(Program).Assembly.GetTypes() once and reuse the result for both the command lookup and the validator scan, instead of reflecting over the assembly twice. A test should pin down two things. First, calling AddCommand when another ICommand is already registered still registers the requested command, its options and its validators. Second, a repeated call does not duplicate the validator registrations.